The music-volume test in PlayerTests is unreliable. It sets the slider, waits, and saves the music value, then checks that music re-enabled and that the "music" preference holds 0.3. The save step muddles what is being tested. Each step should be verified separately and deterministically.

Right now the test toggles music off with btnMusicOnOff and asserts Gm.music is disabled. It then does one Run: set musicSlider to 0.3, wait 0.1, and call SaveMusicValue. Only after that does it assert that music is enabled and that PlayerPrefs "music" equals 0.3. Because the save is folded into the same step, I can't tell whether moving the slider alone re-enables music. The save call probably also touches the enabled state or the stored value in its own way, so the check of the slider's effect isn't clean.

I'll split the sequence. First, set the slider and wait, then assert that music is enabled. This pins down that the slider change by itself turns music back on. Next, set the slider to 0.3 again and call SaveMusicValue, so the save always works from a known slider value. Then assert the stored preference with the same 0.3 and 3-digit precision. No other code needs to change.